Removing the first line of the line list leaves the remaining lines with stale offsets. The text reads correctly afterward, but TextLength and offset-based lookups still count the removed line. After removing the first line, offsets and TextLength should match the text that remains.

When a line is removed, the code drops it from FLines, shifts FLineBreaks, and calls UpdateOffsetsAfterChange(index - 1). The comment assumes that passing -1 for the first line is harmless because of the early return. It is not harmless. The early return recomputes nothing, so every remaining line keeps its old offset, including the new first line, which should start at 0. TextLength is probably derived from those stored offsets, which is why it stays too large while Text, built from the lines themselves, looks right.

I could make UpdateOffsetsAfterChange treat a negative index as "start from the beginning", but that changes its contract for other callers. Instead, when index is 0, I reset the new first entry to a LineInfo with offset 0 and recompute from Math.Max(0, index - 1). The Count check covers removing the only line. The test should insert a line at 0, remove it, and assert that both Text and TextLength match the original text.